In the plating (gilding) tab of the bag, the break-setting dialog does not reliably show the change when a player taps a type's Open or Close button. The row should flip to its new state once the choice is stored, and it does not always do so. The existing ship test for resolving spare equipment also never opens the slot's plating picker or the break setting. I want the toggle to show the stored state. I also want the test to cover both dialogs, so a broken picker or setting fails it instead of passing unnoticed.

In `_GildingBreakSettingItem` both button listeners build the key `"CanBreakGildingType_" + _selectType` and hand it to `PlayerFlagsInfo.AddOrUpdateKey`. Open passes "0" and Close passes "1". Each then calls `Refresh(_selectType)` straight away. The comment above says the flag counts as enabled when it is above 0, and that pressing Open should flip the row to its Close state. Refresh decides which button to show by reading the flag back. If `AddOrUpdateKey` only stores the value once a request to the server returns, Refresh reads the old value and the row stays as it was. The test comment names that request `setTorneVexStatusKey`, so this is probably what happens. The player taps, nothing visibly changes, and a second tap may send the opposite value.

The fix is to refresh only after the store has finished. `AddOrUpdateKey` takes a completion callback, so each listener passes `() => Refresh(_selectType)` to it instead of calling Refresh on the next line. I still need to check that this callback runs once the local flag table is updated, and not just when the request is sent. I could also set the button state by hand from the value just written, but then the row could show a state the server never accepted. Reading the flag back in the callback keeps one source of truth. If the request fails, the row keeps its old state. That is the correct result, and the error path stays with `PlayerFlagsInfo`.

The row is identified by `_selectType`, which the lambda captures. I need to confirm the item is not reused for another type while the request is in flight. In this dialog the rows are built once per type, so this is probably fine. The Close handler needs the same change as Open, or the two directions behave differently.

The test `SpareEquipmentIsResolvedFromTheBag` is extended without changing its existing steps. After the one-click set fills slot 01, it taps `Main_02/01/Btn_change` to open `_D_Top_SelectFusionGilding`. The picker should mark the chosen plating: the "烈焰镀层" entry shows its description followed by `Btn_remove`. The test confirms with `Btn_ok` and then opens `_D_Top_GildingBreakSetting` through `Tipsbtn`. It taps `Button_Open` on row 01, waits, and dumps the content.

The assertion checks that row 01 now shows `Button_Close` with an empty `Text_Default`, and that row 02 still shows `Button_Open`. This proves the toggle appears once the flag is stored and affects only the row that was tapped. Without the callback, row 01 would probably still show Open and the assertion would fail. The test then closes the setting and runs the existing fusion steps. Those steps must still give five crystals back and leave the slot empty, which shows that opening the picker and the setting did not disturb the fusion. The doc comment above the test gets clauses about the picker and the break setting.